When smart print is set to DWF output, the GstarCAD host plots on whatever device is configured in PdfDeviceName, which is usually a PDF driver. The result is the wrong file type. DWF output should always go to the DWF6 ePlot.pc3 device, and the PDF device setting should only affect PDF.

Right now ResolveDeviceName treats PdfDeviceName as shared. For DWF it returns "DWF6 ePlot.pc3" only when that setting is blank, and returns the configured value otherwise. Because the setting is named for PDF and users fill it with a PDF plotter, any non-blank value sends DWF jobs to a PDF driver. Reusing one field for two formats is the root cause. I could add a separate DWF device setting, but nothing calls for one, so the DWF branch should just return "DWF6 ePlot.pc3" unconditionally. The comment needs the same correction.

The PDF branch stays as it is: a configured PdfDeviceName wins, and a blank one falls back to plotterProfile.DeviceName. The format check treats a null OutputFormat as "PDF" and compares case-insensitively. The AutoCAD and ZWCAD executors get the identical DWF fix so the hosts stay consistent. A test should set PdfDeviceName to a PDF device with OutputFormat "dwf" and expect DWF6 ePlot.pc3. It should also check that the PDF path still honors the configured name.